The Type-10 field definitions (PXS, IMT, CGA, CSP, POS and the rest) report the wrong record type. Every one claims to be Facial. In the record-type enum, Type 10 should be Photograph. Validation output and any lookup keyed by record type then attribute these fields to the wrong record. Each field should report Photograph.

Every field class under the Type10 namespace sets RecordType = RecordType.Facial in its constructor, next to its Field code and RecordNumber. Type 10 is the photograph record, so the enum value is wrong. The fix is to set RecordType.Photograph for each field: PXS here, and its siblings in the other Type10 files. Field codes and record numbers stay as they are.

The same files also have a naming problem. The removed using of CyvaTro.Efts.Validation.Attributes probably brought in a second AllowableValues type, which conflicts with the one in Serialization. So I drop that import and qualify the type as Serialization.AllowableValues where the allowable-values column is built. Efts is likely ambiguous too, since it is both a resource class and part of the namespace. I add a local alias so that Efts.Type10_PXS_Name and the other resource names resolve to CyvaTro.Efts.Validation.Properties.Efts. Before dropping the import, I still need to check that nothing else in these files uses a type from Attributes. A test should pin down that every Type10 field instance reports RecordType.Photograph, with its field code and record number unchanged.